A rendering test that checks the bisque background box on the printed page re-scans every background pixel each time it needs a box edge, even inside the nested pixel loops. This makes it slow and hard to read. I want the box worked out once and the checks written against it, passing and failing exactly as they do now: horizontal centring and a dark pixel inside the box.

The test collects every bisque pixel in the top quarter of t_papier into t_fond. It then calls t_fond.Min and t_fond.Max over X and Y again and again. The inner lambda that scans y values sits inside the Contains predicate over x, so the Y bounds are recomputed for every x tested. Each of those calls walks the whole point list, and the expressions are long enough that the intent (centred box, something dark drawn inside it) gets lost. I'll build one System.Drawing.Rectangle with Rectangle.FromLTRB from the four extremes and phrase both assertions in terms of its Left, Right, Top, Width and Height.

I need to keep the arithmetic identical. FromLTRB makes Width equal to Right minus Left, which is Max X minus Min X, the same count as before. Left plus Right is still Min X plus Max X for the centring check. Right here is the inclusive last bisque column, not an exclusive edge, but that matches the old sum, so the tolerance of 20 keeps its meaning. Failure modes stay the same too. An empty t_fond still throws on Min, and a box narrower than four pixels still gives Enumerable.Range a negative count. Nothing outside this test needs to change. It should keep failing when the box is off-centre or contains no pixel with brightness under 0.5.